The project has several private helpers that escape text before it goes into SQL, and they are told apart only by numeric suffixes such as `_39`, `_18`, `_5` and `_24`. The number says nothing about which export or module a helper belongs to. Readers cannot tell which one they are in, and they cannot tell whether two of them are meant to behave the same. Each helper should get a name that says what it serves. The SQL these classes generate must stay exactly as it is, character for character.

In this class, every value that ends up inside a quoted literal goes through a private static helper called `EscapeSqlText_39`. That includes the tray barcode and the lock-status string in the `sc_barcode_table` update. It also includes the formation name in the `test_name` lookup, and the step name, barcode and formation name in the insert that is queued into `listInsertSql`. Nothing about the helper's behaviour needs to change. The problem is only the name. A suffix like `_39` carries no meaning, and the same pattern appears in other classes as `_18`, `_5` and `_24`. Anyone searching for "the escape function for this export" ends up comparing bodies by hand.

The call sites in this file write `sc_barcode_table` and `TscIndeedData` rows. The new names elsewhere, such as `PrtStatisticsAndDbfTables`, `WTTAndWLDExport` and `SqlExport`, describe the module each helper serves. So I'll name this one `EscapeSqlText_TSCIndeedAndWXPretest`, after the two export paths it probably backs, and keep the `EscapeSqlText_` prefix so the helpers still group together in search.

One obvious alternative is to merge all these copies into a single shared helper, since they look like near-duplicates. I'm not doing that here. The copy in the SQL export class takes an extra `bBackslashEscaped` parameter, so the bodies are not all the same. Folding them together would mean checking every variant's exact escaping rules and risking a change to the generated SQL. That is a different and riskier piece of work. A rename keeps the behaviour fixed and makes a later consolidation easier to reason about, because each helper's scope is now written in its name.

Because the helper is `private static`, the rename cannot break callers outside this class. However, every call in this file has to move together or the file will not compile. That covers the two arguments in the barcode-table update, the `test_name` select, and the three string arguments in the insert. I also need to check that nothing refers to the old name as a string, for example through reflection or logging, though that seems unlikely for a private helper. The sibling classes get the same treatment with their own descriptive names, each only inside its own file. The numeric-only meaning does not carry over: `_39` and `_24`, for example, become unrelated names.

The rename leaves the surrounding logic alone. That includes the trailing-comma trim on the lock status and the check that only queues an insert when no row with that `test_name` is already committed. Those lines keep their current semantics. A useful test builds the update and insert strings from inputs containing single quotes, a null value and ordinary text, then asserts that the output is byte-for-byte the same as what the existing helper produced. Beyond that, a clean build of the project is the main check that no call site was missed.